The process manager tests have two gaps. First, they no longer match how the service behaves. Status changes for a process go to the processmanager queue as StatusModified messages. Activity status-changed events now go to processmanagerinfrastructure. A deleted process now reports PROCESS_NOT_FOUND.

Second, there is no coverage for two paths. One is a media processor job that should carry a process's attached file to the pdf2swf preview queue. The other is a package whose target vault puts a process's files in a section named after the process ID under a fixed DAM section.

The suite should reflect both behaviours and cover these paths.

The helper that reads the state engine's message right now opens only the processmanager queue. It reads past messages until REQUEST/INPUTXML/INSTANCEID matches the instance it wants. That works for the process-level move to Active. The activity move to Completed, though, is an event that MediaRequestRouter.xml probably routes to processmanagerinfrastructure, so waiting on processmanager for it finds nothing and times out. Matching only on the instance ID is also fragile. One instance can have several status messages queued, for example when the activity moves to Active and then to Completed. The first match may be the wrong transition, and its PREVSTATUS and NEWSTATUS would then be wrong when passed to ActivityStatusChanged.

I'll give the helper the queue name and the expected new status, and loop until both INSTANCEID and the upper-cased NEWSTATUS match. I upper-case the message side and pass "ACTIVE" and "COMPLETED" from the callers, so any difference in case in the message doesn't matter. I could have written two separate helpers for the two queues, but the reading loop is the same in both, so a parameter is simpler. If a message for this instance has no NEWSTATUS node, SelectSingleNode returns null and the loop throws. I accept that, because every message on these queues should carry NEWSTATUS, and a crash points clearly at a malformed message.

The delete test expects PROCESS_DOESNOT_EXIST. The service now reports PROCESS_NOT_FOUND, so that string changes.

Package building needs a third argument, the subflow package ID. The CHILD subflow has to point at a package that actually exists. In the world setup, the package is its own subflow package. In J1 and the new target-vault test, the subflow points back at the world's package. That way the new package definitions don't need their own CHILD. CreateProcess in the world also needs to accept optional input XML and a package ID, so tests can attach a file or create a process from a different package.

For the media job test, I write a tiny PDF to the temp folder and create a MAIN process whose FILESYSTEM carries it as PROCESSFILE. Then I call CreateMediaProcessorJob and drain pdf2swf until I find a message whose JOBDETAILS/WORKFLOWPROCESSID is this process's ID, reading past other messages. The test pins down that the INPUT event is CONVERTPDFTOSWF. It also checks that the file named in the request has the PDF's exact content. That proves the file was copied or referenced correctly and not just named. Backslashes in FILENAME are turned into forward slashes before reading, since the test host may not be Windows.

For the target vault test, I use the DAM world's vault name and root ID as the fixed path. I add a variable path whose navigation path is WORKFLOWPROCESSID, inserted right after PROCESSNAME. After creating the package and a process from it, GetPredefinedSectionForProcess must return three things. The fixed ID must equal the root ID. The final path must be the vault name, a backslash, and the process ID. The final ID must equal the SECTIONID that EngineData finds for that path, which shows the section was really created and not just computed.

These tests need System.IO and the Engines namespace for EngineData, and they rely on the DAM world being set up alongside the process manager world.